The UI tests repeat the same steps by hand in many files. One is the press, per-frame drag and release on an object. Another is the click through GameModesButton and PlayButton into an Infinite round. A third is a local polling wait. When one copy drifts, tests behave differently. These steps should live in one shared place so every test drags, starts a round and waits the same way.

In the menu test, the drag is done by hand. It finds ScrollManager, sends OnPress true, then sends twelve OnDrag notifications of (60, 0) with an Engine.Step after each, then OnPress false. The services round does the same with (0, 200) over ten frames. The round test's exit drag on RestartButton has already drifted: its loop never calls Engine.Step, so all ten drags land in a single frame. Several files also copy the four-line menu-to-Infinite sequence. LifeTests and MissionTests each keep their own WaitUntil, one polling at 0.1 s and the other at 0.05 s.

I am adding Harness.Drag(name, step, frames), which always steps a frame after each drag. That fixes the RestartButton case, but it changes the timing there, so that test needs another look. I am also adding PlayInfinite, WaitUntil using the 0.05 s poll, and a Text helper. GlitchTests waited 3 s after Play; it now calls PlayInfinite and then waits 2 s more, which keeps the same total. The menu test should still see SettingsScreen centred and SettingsBackButton with alpha above 0.9.